Buying a character with real money from the lobby does not work. When the game calls `toPay` for an item such as 但丁, the client looks for a matching shop row. When there is none, it just reports "购买但丁失败", and nothing reaches the app store or the server. Real-money purchases of characters and other items need to go through the app store. Once paid, the server should grant the item. If payment fails, nothing should be granted.

Today `toPay` splits the payInfo string and reads `buytype` and `buyID`. It then searches `DBC_Store_List` for a row whose `ItemID01` equals `buyID`. If it finds none, it shows the failure box; if it finds one, it hands that row's ID to `GameBillingManager.PurchaseProduct`. That only works for items that happen to be store rows. A character like 但丁 probably has no such row, so the purchase dies on the client. Routing through `GameBillingManager` is also the wrong path now: that manager is keyed by store IDs and sends crystal-priced rows straight to buy_gold or buy_heart.

So I will skip the store-row lookup. Instead I call `AppStore.Purchase` directly with `info[0]` as the product ID. If the receipt is null, I log the error and show the same "购买…失败" box, and nothing is sent. If a receipt comes back, I send `REQ_CashBuy` carrying `buytype` and `buyID` so the server knows what to grant. That request needs those two fields, and the server's cash_buy handling probably needs a look to make sure it grants by them. A test should pin down both sides. When the store does not pay, the box reads "购买但丁失败" and character 7101 is absent. When it pays, cash_buy delivers the character.